The activity expense extractor no longer builds against the current source rows. Its entry key and its template reference now carry differently named parts (AXP, ATM, INV, CLI, MTR), but the agent still reads the old ones. It needs to read the current parts so expense entries keep getting stable, distinct ids and stay linked to their templates.

ActivityExpenseAgent builds CurrentId with Frame.AggregateId from five members of Input.Id: LedCode, TTKey, MatterNumber, ActivityExpenseTemplateId and Dimension. It builds the ExpenseActivityTemplate id from LedCode and RecordID on Input.ActivityExpenseTemplateId. The key types the build now gives the agent probably expose AXP, ATM, INV, CLI and MTR instead, so these references no longer resolve. Neighbouring agents are being moved onto the same shapes, and ActivityExpenseTemplateAgent now builds its own id from ATM and X.

My plan is to keep the same Frame.AggregateId calls and the stated rule that the id combines all five key parts. I only switch which members are read, keeping the first two wrapped in interpolation as before. Adding compatibility aliases on the key types would hide the change without simplifying anything. One thing still needs a look: the template reference here becomes AXP and ATM, while the template agent keys on ATM and X. I need to confirm the two resolve to the same id before relying on the link. A test should check that entries differing in any one of the five parts get distinct ids, and that an entry's ExpenseActivityTemplate id matches the id its template is emitted under.